In the accommodation fee (UBYTKAP) window, the edit form opened with Rôzne > Oprava offers the same Užívateľ commands as the list: 1, 2, CelkPrepocet and KopiaZaznamu. Run from the form, they do not act on the list's rows the way they do from the list. The recount and its check should cover the list's rows. The copy should become the payer's next row. Afterwards the form should show the right row, either its own row with the recomputed fee or the new copy. Pressing OK must then save only that row and leave the others as they are.

The list window and its edit form both run these command handlers, but the handlers assume they are in the list. Znova reopens the window through SP4_ReOpenPoplatokOkno with `this` as the target. From the form, that reloads the form rather than the list it belongs to. Užívateľ 1 and 2 pass `IVarGet(Server, "SQLString")` to CelkPrepocet, and CelkPrepocet builds its select with `SelectOkna(this, x)`. In the form, `Server` is the form's own server and not the list's, so these read the wrong source. KopiaZaznamu reads rodcis, priezvisko and tmst from `Server` in the same way. When the form is open, `oAktBrowser` is set, and `AktServer(Server)` probably returns the server of the list's current row. Those two are what the commands should use.

I want the least intrusive fix: each command picks its source from the context and the rest stays as it is. CelkPrepocet passes `oAktBrowser ?? this` to SelectOkna, so from the form it works on the list's rows and from the list nothing changes. Užívateľ 2 takes its SQLString from `AktServer(Server)`. Užívateľ 1 calls CelkPrepocet with no argument, so SelectOkna takes the select from the window it is given. This drops the argument that came from the form's server. I still need to check that SelectOkna with an empty argument list really uses the window's current select. KopiaZaznamu reads everything from `AktServer(Server)` once, into a local. That covers the question text, the rodcis used to compute the next rodcis1, and the tmst in the `select * into` statement.

Znova needs more care. In the list it should stay exactly as it is. In the form it should reopen the list (`oAktBrowser`) positioned on a row. That row is the tmst passed in when there is one; KopiaZaznamu probably passes the copy's new tmst. Otherwise it is the form's current row, `IVarGet(AktServer(Server), "tmst")`. Once the list has been read again, the form has to load that row so its controls show it, and I plan to return the result of Naplnubyt. This way the form moves on to the copy after KopiaZaznamu. After the recount, it shows its own row's new fee.

A few edge cases matter. Užívateľ 2 only checks and writes nothing, so it must not refresh anything. Užívateľ 1 calls Znova with NIL, so the form's own tmst is used. OK must write only the form's row. Otherwise a field typed after the copy could reach the original rows, or the form could overwrite the copy with stale values. Refilling the form from the reopened list is what makes OK apply to the copy alone. I also need to check that the form's bookkeeping for which row it edits follows that refill.

Other files need changes for unrelated reasons, and I am making those alongside. The WeldeTec bio-waste window declares no fields, so its Obraz handler goes and a double-click in browse view no longer switches. A test that expects Obraz greyed, like Nová veta and Oprava, covers that. The reminder test now resets G.EvidStmt, and it only ends G.oInfoUpomienky when that is not null, so a failure earlier in the test shows up directly.

The new test inserts two rows for one payer and opens Oprava on the list. Užívateľ 2 must leave both p_dan at 0. Užívateľ 1 must write 13 and 8 to the two rows, and the form's p_dan must show 13. Then the test runs CelkPrepocet and KopiaZaznamu, after which the form's rodcis1 must be 3. It types "kópia" into pozn and presses OK. The test then checks that exactly one row with rodcis1 3 carries p_dan 13 and the note, and that both original rows still have an empty pozn.